Starting a pinch on a zoomed view makes the content jump to a different size instead of carrying on from the current zoom. Panning can also briefly reset the zoom to 1 before it is put back. Zoom should continue smoothly from whatever level is showing.

When a pinch starts, the handler sets startScale from rawElementPageWidth and then forces Content.Scale to that value. It is unclear what that field holds, but it is named as a width, not a scale, so the starting scale is probably not the one the user sees. SetupContent makes things worse. It records rawElementWidth and rawElementHeight as the size times the scale, then sets Content.Scale to 1. Because of that, the pan path has to restore the scale right away with rawElementWidth / Content.Width. That round trip can briefly show scale 1, and it divides by Content.Width, which fails if the width is zero.

I'll make SetupContent only measure the displayed size and leave the scale alone. The pinch start will then take startScale straight from Content.Scale, and the restore step after SetupContent in the pan path is no longer needed. The translation start values stay as they are. Any other caller of SetupContent that relies on the scale being 1 afterwards still needs a look. A test should check three things: a pinch that begins at a scale other than 1 keeps that scale at its first update, panning never changes Content.Scale, and rawElementWidth equals the width times the current scale.